The shared callback delegates still depend on the old CloudClipSDK types (Clip, DeviceListResult). The clip layer now works against the ClipServices interfaces, so callers cannot pass service clips or push results through these callbacks. The delegates should accept the new types. Other files also lack simple no-argument and single-argument callback types to use.

The Delegates class currently imports CloudClipSDK. BeginDownloadClip, SimplePullClipAction and SimpleSetClipAction take a concrete Clip, and AfterPushClip reports a DeviceListResult. Code that now gets IClip and RequestPushResult from ClipServices cannot satisfy these signatures. I will switch the using directive to ClipServices, type the clip parameters as IClip, and type the push result as RequestPushResult. The exception argument of AfterPushClip stays as it is. I am also adding general-purpose delegates with no argument and with one string, bool or int argument, so callers have shared callback types.

Delegates is a class, not a namespace, so the "using CloudClipApplication.Res.Delegates;" lines in consumers are wrong. They become "using static". Every handler bound to these delegates must change its parameter types to match, and that still needs a pass through the project. A build is the main check here: handlers should compile against IClip, and AfterPushClip should deliver a RequestPushResult.